When a JPK_V7M sale or purchase row is serialized, every amount field the caller never set still appears in the XML as an empty element, such as an empty K_10. That happens in all three JPK_V7M schema versions. Empty amount elements probably fail schema validation and clutter the file. Unset amounts should be left out entirely, while zero amounts are still written as 0.00.

Today each nullable decimal amount in the TSprzedazWiersz and TZakupWiersz rows is exposed to XmlSerializer through a string wrapper such as K_10AsString. The getter returns an empty string when the value is null. XmlSerializer writes an empty string as an empty element, so an unset K_10 or K_40 still shows up in the output. The fix is to return null from these getters: XmlSerializer skips a string element whose value is null. The other option would be a ShouldSerialize method or a Specified pair for every field, and that is far more code across the three namespaces. The setters already treat null or empty text as clearing the amount, so a missing element still reads back as null.

The same getter change is needed in JPK_V7M_1, _2 and _3, and the comments about "empty string" need updating. A test should serialize one sale row and one purchase row per version with a single amount set. It should assert that the set amount appears three times, formatted to two decimals, that K_10 and K_40 never appear, and that no Marza element is written.